A mission whose definition has no condition callback can be marked completed by events that concern only the mission in the slot before it. For example, collecting 15 coins in one run completes that mission and also the unruled mission after it. A mission with no rule should never complete on its own. Separately, when loading or saving mission progress throws part way through, the file stream stays open. That can block later reads and writes of the same file. Streams should be released whether or not the operation succeeds.

When an event is dispatched, the evaluation runs over the mission slots. For each slot it assigns operationResult from evaluateConditionsCallBack, but only when that callback exists. When the callback is null, nothing is assigned. The variable then probably keeps whatever the previous slot's callback returned, and the code after it treats that stale value as this slot's result. That is how the unruled slot following "15 coins in one run" gets completed. I will give operationResult an explicit value in the null case. I choose -1, which I expect the following code to read as "no outcome". I still need to check how that code interprets it. I prefer this to re-declaring the variable per iteration because the fix stays local to the one branch that was missing.

In mLoadData and mSaveData, the FileStream is a local inside the try. Its Close calls sit at the end of the try, so any exception thrown during reading or writing skips them, and the catch only logs. I will hoist pStream out of the try, set it to null, and close it in a finally when it is non-null. In the normal path the stream is then closed twice, once in the try and once in the finally. Closing an already-closed FileStream is harmless, so I leave the existing Close calls alone. The reader and writer wrap the stream, and closing the stream underneath releases the file handle. The stale comment about skipped Close calls needs updating to point at the finally.

A test should configure a mission definition with a null callback right after the single-run coin mission. It should notify a currency event of 15 and then assert three things: the coin slot is done, the next slot is not, and the completed count is 1. For the file handling, a check is worth adding that a failed load leaves the file openable afterwards.